UI Images always draw their sprite as a rectangular quad, even when the sprite has tight polygon geometry, such as a pentagon badge. Non-rectangular art therefore wastes fill on transparent corners and cannot use its real outline. We want a component that can be added next to an Image so that the canvas draws the sprite's own polygon, meaning its vertices and triangles. A sprite whose geometry is a plain rectangle must keep drawing as the normal quad, so adding the component is harmless.

Today the Image component builds its mesh from the sprite's rect. It emits four vertices and six indices no matter what geometry the sprite carries. Sprite.OverrideGeometry can give a sprite a polygon, but the UI path ignores it. The natural hook is a BaseMeshEffect that sits after the Image on the same GameObject and rewrites the VertexHelper in ModifyMesh. I could subclass Image instead, but a mesh modifier composes with an existing Image and with other effects. It also needs no change to how people create images. I'll call it PolygonImage.

In ModifyMesh I read sprite.vertices and sprite.triangles. I map each vertex from sprite-local units into the Image's rect, and take UVs from sprite.uv. I keep the colour the Image would use, then clear the helper and add the vertices and triangles. The edge case is a sprite whose geometry is just its rectangle, which is four vertices. In that case I leave the helper untouched so the standard quad stays as it is, including any sliced or filled layout. A null sprite or a missing Image should also pass through.

A test should check what the canvas actually receives, so I put a probe effect after PolygonImage that records currentVertCount and currentIndexCount. For a pentagon with nine triangle indices the probe should see 5 vertices and 9 indices. For a plain rectangle sprite it should see 4 and 6. It should also check that no exceptions were logged.